If the background query that loads the rates throws, the busy indicator (WaitImg) never clears. The screen then looks stuck in a loading state. The query runs in a task that nobody awaits, so the error is also lost silently. A failed load should be logged and the busy indicator should always be turned off.

Today the delegate `act` runs through Task.Factory.StartNew and is never awaited. The try/catch around StartNew therefore only sees errors raised while the task is being started. Inside `act`, the dispatcher calls and the query run in sequence, and WaitImg = false is set at the end. If anything throws before that point, the task faults unobserved, WaitImg stays true, and nothing is logged.

I'll put the body of `act` in its own try/catch/finally. The catch logs through CommonFunctions.WriteExceptionLog with the "ProcessingImportedMaterialsApp Exception" tag. The finally clears WaitImg through Dispatcher.Invoke, so it runs on the UI thread. Awaiting the task would also catch the error, but it would change how the surrounding method behaves, so I'm keeping the change local. The existing comment also has to change, because it currently says WaitImg gets skipped. A test should make the query throw and check that WaitImg ends up false and that the exception is logged.